Converting a Point2D to a LatLng with an existing instance overwrites that instance's Latitude and Longitude in place. A LatLng may already be held by a marker or shape, so changing it behind their back is wrong. Reuse the passed instance only when it already matches the point; otherwise return a fresh LatLng and leave the passed one unchanged.

Today ToLatLng(point, refToUpdate) falls back to the plain ToLatLng(point) when refToUpdate is null. Otherwise it assigns point.Y to Latitude and point.X to Longitude on the given object and returns it. That treats LatLng as a mutable scratch buffer. A LatLng is really a value that other map objects probably hold on to, so writing into it can silently change state somewhere else. The intent was only to avoid an allocation. I can keep that benefit when nothing has changed, without ever mutating.

So I return refToUpdate only when it is equal to the point, and otherwise build a new instance through ToLatLng(point). The null path stays as it is. I need to check that the Equals(refToUpdate, point) call binds to a LatLng-versus-Point2D comparison in this class and not to object.Equals, which would never match. I also need to check that callers use the returned value instead of relying on the side effect, and I'll update the summary comment to match.

Tests should pin down three cases. An equal point returns the same reference. A differing point returns a new object with the right coordinates while the original stays untouched. A null refToUpdate yields a new instance.